The scene built for the test host does not hold together once the host runs real joints and gravity. The car's chassis and tires sit at the car root's own height instead of where the run actually starts the car, relative to where the root is placed at the road's start. The wheel joints carry no anchors, so enforced joints would pull each tire to the chassis centre. The box parachutes are not tied to their boxes at all, so they drift off. The car should rest on its wheels at the start, and each parachute should stay attached to its box.

Today the builder places the chassis at the origin of the car root, with the tires 0.5 below it and the wheel wells offset from each tire's local position. The wheel joint is created with only its connected body set, so its anchor stays at the default, which is probably the chassis centre. The parachute on each box gets a sprite, its script and a particle node, but no joint links it to the box. That was fine while the host only dragged the root along with the chassis, but the host is now taking on joint holding, flight and loose bodies meeting the road. From here on the anchors and starting poses matter.

The car layout has to match where the run puts the root. My understanding is that EccuGenerator sets the root at the road's start, five units above where the rims should rest. So I move the chassis to local y −4 and the tires to −4.5. With radius 0.5, the tires' bottoms land five below the root and the chassis stays one above the road, matching the existing RIDE_HEIGHT. I could move the root itself instead, but it is the generator that decides where the root goes, so the prefab is the thing to adapt.

Because the tires are children of the root and not of the chassis, the chassis offset breaks anything that used a tire's local position as if it were in chassis space. The wheel well therefore computes its spot with chassis.InverseTransformPoint on the tire's world position. The wheel joint anchor is set the same way, so a host that holds joints keeps each tire where it was built and does not snap it onto the chassis. For the parachute I add a HingeJoint2D on the box, connected to the parachute's rigidbody, with its anchor at the parachute's local position. A hinge lets the chute swing while the host keeps it on its box. I still need to check that the parachute really carries a Rigidbody2D at that point.

The tests should check these things. The boxes fall and land when the run begins, with their chutes shrunk away. After a reset, the toolbox chute stays at local x of about 0 instead of drifting. A thrown car flies, lands on its wheels and scores its jump and flips. The docs on CarPrefab need the new height stated.